In the automation build code, several local variables have names that say the wrong thing. In Build, the variable called libPath actually holds the quoted Visual Studio vcvarsall call that sets up the compiler environment, not a library path. Misleading names like this make the command-line assembly harder to read and maintain. Rename them to describe what they hold, with no change in behaviour.

Build starts with an empty string. When m_TargetVS is set, it fills that string with the quoted vcvarsall batch file chosen by version: VCVarsAllBat2010 for "2010", VCVarsAllBat2008 for "2008", and VCVarsAllBat otherwise. It then appends "&&". The string goes first in the "/c ..." argument, before setenv.cmd and the call to ProjectLoader.EnginePath. None of that describes a library path. The value is a prefix that sets up the compiler environment and may be empty, so I rename it compilerEnvironment. The new name should keep making sense when the string is empty, which happens when m_TargetVS is null.

I only rename the variable. The format string, the separators and the quoting all stay the same, because the comment about "&" and the unquoted paths depends on them exactly. The same cleanup fits other files in this namespace. For example, the third argument to InstallImage and the first to PrepAndRunTests is a device prefix, not a transport or image path, and the foreach variable m_Build looks like a field. A test should check that the argument string Build produces is the same as before for each m_TargetVS value, including null.